The firmware picker misbehaves in several ways. Choosing a second firmware file keeps the packages from the first one, so both sets would be sent in the update. A damaged or unreadable firmware file fails on a background thread with no feedback, and the picker may stop reacting to later choices. Bundles that contain subfolders cannot be unpacked. Entries whose names point outside the extraction folder should be refused. Only the packages of the current file should be listed, and any load failure should appear as an error message to the user.

Today the subscription on the file path and device type runs on the task pool. For a non-IPX device it schedules one "Firmware" package on the main thread. Otherwise it wipes the temp "FirmwarePackage" folder, unpacks the file with `Tar.ExtractTarGz`, copies a release-notes file if it finds one, and reads either the old `content.tgz`/`manifest.xml` layout or a `package_manifest.xml`. It then schedules `Packages.Add` calls back to the main thread. Nothing ever clears `Packages`, so picking a second file appends its packages to the first file's. The old packages would go out with the new update.

Nothing in that lambda catches errors either. `Directory.Delete`, the tar extraction, `XElement.Load` and the file reads can all throw on a corrupt or locked file. An exception thrown inside an Rx `Subscribe` handler probably tears down the subscription or becomes an unhandled error on the pool thread. The user sees nothing, and later picks may be ignored. I'll wrap the whole body in a try/catch and report `e.Message` through `Messages.SendError` with an "Error loading firmware: " prefix. I still need to check that `Messages` is the notifier this view model normally uses and that calling it from a pool thread is fine. Wrapping each risky call separately would let half a package list survive a failure, so one catch around the whole body is cleaner. The inner catch that ignores "in use" errors on the release-notes copy stays as it is.

The clear goes first, scheduled on `RxApp.MainThreadScheduler` like every other change to `Packages`. That scheduler probably runs work in order, so it should run before any of the adds. Clearing it directly on the pool thread would touch a bound collection off the UI thread, which is why I don't do that. The clear also runs before the non-IPX early return, so that branch starts from an empty list too.

In the tar reader, the output path is currently `Path.Combine(outputDir, name)` with nothing to keep the result inside `outputDir`. I'll resolve it with `Path.GetFullPath` and require it to start with the full `outputDir` plus `Path.DirectorySeparatorChar`, using an ordinal comparison. Otherwise it throws the same "Could not unpack firmware file" error used a line below, which the new catch then shows to the user. The trailing separator matters: without it, a sibling folder whose name starts with the same text would pass. A `./` entry resolves to `outputDir` with a trailing separator, so it still passes. A bare `.` entry would not pass, but tar files written with the usual tools probably use `./`.

Directory entries are the other bug. Only the literal `./` is skipped now, so an entry like `sub/` reaches `File.Open` on a folder path and fails. I'll skip every name ending in `/`. The folder already exists at that point, because `GetDirectoryName` of a path with a trailing separator is the folder itself, and the code above creates it. I should confirm that skipping the body leaves the stream at the next header for such entries. Directory entries normally have size zero, so it probably does.

Tests should cover these cases. Two IPX bundles picked one after the other should leave only the second bundle's packages. A non-IPX pick after an IPX pick should leave exactly one "Firmware" entry. A truncated archive should produce one error message, and a later valid pick should still load. A bundle with nested folders should unpack, with its files in place. An archive with a `../` entry should throw and write nothing outside the target folder.